In the pre-game lobby's character sub-panel, the wrapper callback passed to CharacterSelectionController is called `onChoice2`. The name says nothing about what the callback does. It should get a descriptive name that matches the one the level intro panel uses for the same wrapper, so the two spots read the same.

In the SubPanelWidgetController factory lambda, the code builds a UnityAction<string> that first invokes the incoming onChoice if it is non-null, then does more work, and hands the result to CharacterSelectionController in place of onChoice. The name `onChoice2` only marks it as a second onChoice. A reader has to open the body to learn that it fires when a character is picked. LevelIntroPanelController already wraps the same callback and calls its wrapper `onCharacterSelected`, so I'm using that name here too for consistency. This ties in with other naming cleanups being made across the shell UI.

The rename is local. The variable is declared inside the lambda and used only in the CharacterSelectionController constructor call, so nothing outside the lambda changes. The null check and the order of calls stay as they are. No behaviour changes, so no new test is needed. A compile plus a quick check that character selection in the lobby still reaches ApplicationManager.SelectCharacterDefinition is enough.